In the beam cross-section drawing, two bar labels show the wrong diameter. The top-bar label pairs the top bar count with the bottom bar diameter, and the stirrup label "D1" also shows the bottom bar diameter. Each label should show its own bar's diameter.

Where the section is drawn, the first "BELVATRO-KHT" block gets vv(1) built from Sothan_tren, "%%c" and Duongkinh_duoi. So the top-bar count is joined to the bottom-bar diameter. This looks like a copy-paste slip from the bottom-bar label. The "D1" label at p5 also uses Duongkinh_duoi for its diameter, even though its next field is the stirrup spacing ("a" & Duongkinhs). When top and bottom bars share a diameter, or when the stirrup happens to match, nobody notices. Otherwise the drawing quietly shows wrong reinforcement.

The fix is to use the top diameter, Duongkinh_tren, for the top label and the stirrup diameter for D1. Going by the other inputs, the stirrup diameter is probably held in chieudais. That name is unclear for a diameter, and so is Duongkinhs for a spacing, so I still need to check where both are assigned before I rely on them. Nothing about the block name, scale, layer or points changes. A test should draw a beam whose top, bottom and stirrup diameters all differ, then check that each label shows its own value.